Opening a test page on offline (stored) data leaves it stuck as if the test were still running. Offline data has no server to poll and is already complete, so it should open as finished and load its results. Users currently cannot view stored offline results normally.

Today, when the page opens on offline data, the else branch defers a call to SetStatus(TestRunStatus.TestRunning) at ContextIdle priority. Offline data has no server status to poll, so nothing ever moves it past running. Yet offline data is stored, already-completed data. The right state is Finished. My understanding is that the None-to-finished transition is what triggers loading the results. I keep the ContextIdle deferral so the status change still runs after the current UI work settles. I also rewrite the comment to explain why the state is finished.

The TestRunning alias in the status enum maps to Running. It probably exists only for this path, so I remove it. Before that, I need to search the project for any other use of TestRunning, since any remaining reference would break the build. A test should confirm that opening offline data ends in Finished with its results loaded, and that server-backed runs still poll as before.